The ground-slam cooldown state names its things as "falling debris", but what it spawns are shockwave trails. The constructor parameter is called fallingDebris and the spawned instance is called debris, while the field is shockwaveTrails. This mismatch makes the code confusing to read and maintain. The names should describe shockwave trails consistently, and behaviour should stay exactly the same.

Today the GroundSlamTrail_Cooldown constructor takes params Actor[] fallingDebris and stores it in the shockwaveTrails field. Later, inside Enter, each prefab is instantiated at targetPos into a local called debris, and EnterStage(EnterStageType.DropIn) is called on it. The field name is right, but the parameter and the local still say debris. That was probably carried over from a debris-dropping attack. A reader could easily think this state spawns something else.

I'll rename the parameter to shockwaveTrails, which means the assignment needs this.shockwaveTrails to tell the field from the parameter. I'll also rename the local to trail. Renaming the field to match the old parameter would be the wrong direction, because shockwaveTrails is the accurate name and the field is already referenced in Enter. For callers that pass arguments by position, the constructor signature behaves the same. Callers that use a named argument would be the only ones to break, and that still needs a quick search. Nothing else changes: spawning, smoke plumes and DamageSphere all stay as they are. A test would only need to confirm that every prefab passed in is still instantiated and dropped in. This fits with similar naming cleanups elsewhere in the AI namespace.